The product listing page size is hardcoded as 8 in every product query: category, spec filter, vendor, manufacturer and the unfiltered listing. The same 8 is also hardcoded where the loader advances its offset. If the page size changes, every one of these spots has to be found and kept in sync by hand, or paging breaks. The page size should be set in one place alongside the app's other shared settings.

Right now each branch that builds the products request calls url.SetQueryParams with limit = 8. These are the category_id, spec_option_ids, vendor_id and manufacturer branches, plus the plain one. After each batch the loader calls twoColumnList.CreateModelPairs(skip), then does skip += 8 and page++. A comment warns that the increment must match the limit. That coupling is the real problem. The offset-based requests and the page-based spec request both assume the server returns exactly 8 per batch. If someone edits one literal and misses the increment, items get skipped or repeated.

I'll move the value into the Config class, which already holds shared values like ApiLink. The other settings getting the same treatment, the payment method name and the plant category id, belong there too. Every limit, and the skip increment, will read the same constant. A local field in this class would also work, but Config is where the project keeps these. I'll keep the comment saying the increment must match the limit, but drop the literal from it. Its example of skip being 16 after two batches only holds while the value stays 8, which is worth noting. A test should check that the requested limit equals the skip step, and that consecutive batches ask for contiguous offsets with no gaps or overlaps.